The debugger's memory access methods (code, data, boot, user signature and Atmel signature pages) accept a Page equal to the page count and a PageIndex equal to the page size. Both are one past the last valid position. Those out-of-range requests reach the address helpers and go out on the link instead of being refused. Every device class should reject any page or index at or beyond its limit and return false or null, as it already does for larger values. That way callers cannot address memory that does not exist on the part.

Each read, write and verify method in this device class guards its work behind _DebugSessionInitialized. Where it checks a page, it then compares Page against a page-count constant, and it compares PageIndex against a page-size constant, returning false or null when either is too large. The comparisons use a strict greater-than. Both constants are counts, so the valid positions run from zero to the count minus one. A value exactly equal to the constant therefore slips through. The comment above the code-page checks already admits this: a page equal to the count gets through to the address helpers.

The cause is a plain off-by-one. The checks compare against the count as if it were the last valid index. One sibling device file spells out the effect with its constants: page 256 and index 128 are accepted there. I want every guard to reject anything at or beyond the limit, so each comparison becomes greater-than-or-equal. This covers the code-page, data-page, boot/code-index, user-signature and Atmel-signature checks. Callers that already pass valid arguments see no change, because only the single boundary value moves from accepted to refused.

I could instead subtract one from each constant at the comparison, or add a shared validation helper. Both touch more code and would still leave the constants meaning "count" in one place and "last index" in another. Flipping the operator keeps the constants as counts and keeps each method's early-return shape. The other device classes get the identical treatment, so the guards read the same everywhere.

Data memory is the edge case that deserves thought. A nearby comment says NUMBER_OF_DATA_PAGES and PAGE_SIZE_DATA are both zero, and that zero values still build a request that is sent on the link. With greater-than-or-equal, a page of zero against a count of zero is refused. Every data read, write and verify on this part will now return false or null without building a request. That fits a part with no data pages, but callers that relied on a zero-page call succeeding probably need a look. That comment, and the one on the code-page checks, will describe the old behaviour and should be revised so they do not mislead. Negative values and index-plus-count running past the page end are separate gaps this operator change does not touch. I should not imply they are fixed.

Beyond this file, the same comparisons appear in the other AT89 device classes, and all of them need the identical change so the family behaves consistently. Some of those files carry comments describing the one-past-the-end acceptance; where they do, those comments have to be edited or dropped too. Any NumberOfBytes checks nearby may share the same off-by-one and still need a look, but I am only changing Page and PageIndex here.

A test should pin the boundary on both sides, with a debug session initialized. For each method, Page equal to its count and PageIndex equal to its page size must return false or null, while count minus one and size minus one must still proceed. For data memory, a zero page and zero index should now be refused. Without an initialized session, the methods should still return their default false or null, as before.